The Set Curves dialog draws its caption labels in black, which makes them hard to read, and the solver output window never cleans up when it is disposed, so its resources stay held. Captions should be legible, and the window should release everything it owns when closed.

SetCurves sets the form's ForeColor to Black, and its labels, Label1 among them, probably inherit that colour, so the captions read poorly against the dialog. Switching the form's ForeColor to White should carry through to any label that does not set its own colour. I am changing it at the form level rather than on each label, because inheritance keeps the labels consistent. SolverOutput overrides Dispose(bool) with an empty body. It never disposes its components container and never calls base.Dispose, so the form itself is probably never marked disposed. The fix is the usual designer pattern: dispose components when disposing is true and components is non-null, then always call base.Dispose(disposing).

I am extending the existing SetCurves test to check that Label1's ForeColor is White after Show, while keeping the check that cmdok closes the dialog. I am adding a SolverOutput test that shows the window, disposes it, and asserts IsDisposed. With the empty override that assertion should fail, so the test pins the missing base call. Alongside this I am also disposing a message box after ShowDialog, fixing the 7pt font that was built at size 6, swapping the swapped dat/ele extension texts, and resetting a few label GdiCharSet values to 0.